The phone and postal-address pop-ups borrow the temporary-key helper from the electronic-address pop-up's class, so unrelated pages depend on one specific page. The helper should live somewhere shared by all school pop-ups, with its behaviour unchanged.

Today `ChaveTemporaria` is an `internal static` member of `PopUpCadEnderecoEletronico`. It takes the `MIN` of the given key column through `DataTable.Compute`. It treats `DBNull` (an empty list) as 0 and returns `Math.Min(0, min) - 1`. So the key is always at or below -1 and below every existing key in the list. Rows added there stay unique until the school is saved. The telephone and address pop-ups call it as `PopUpCadEnderecoEletronico.ChaveTemporaria`. That works, but it ties them to another page's code-behind for no reason.

I'll move the method unchanged into the common base page class in `Configuracoes.WebForms` and make it `protected static`. I'll delete it from the electronic-address pop-up and let the two callers use the unqualified name. That only compiles if those pop-ups derive from that base, which I probably need to confirm. I'm not changing the logic, so a test should pin the same three cases. An empty table gives -1. A table with only positive keys gives -1. A table whose lowest key is -3 gives -4.